In getNoPathFileNames, the loop that turns each full path in ListPathFileName into a bare file name is hard to read. It walks the list by hand with an enumerator, casts each item to string, and ends with a manual dispose step. Rewrite the loop in idiomatic form without changing its output. The sorted, reversed ListNoPathFileName should come out exactly as it does today, so that the method is easier to maintain.

Right now getNoPathFileNames declares a fileName variable near the top of the method. It gets an IEnumerator from ListPathFileName and loops on MoveNext, casting Current to string each time. After the loop it casts the enumerator to IDisposable and disposes it if the cast works. Inside the loop it takes the substring after the last '\\' or '/' and adds it to ListNoPathFileName. A foreach over ListPathFileName with a string loop variable does the same job. The compiler produces the enumeration, the cast to string, and the dispose in a finally block. That last part is stricter than the current code, which skips disposal if the loop body throws. I can delete the outer fileName declaration and move its comment to the loop variable.

The path-stripping expression, the Sort and Reverse calls, and the early return-false checks stay the same. An element that is not a string would still fail with an InvalidCastException, just as the explicit cast does now. A path with no separator still gives the whole name, because LastIndexOfAny returns -1. A test should check that paths with mixed separators, and paths with none, produce the same sorted, reversed list as before.